The ownership-transfer and review-document code in this business-services class is full of comments that only name tracker tickets, such as "DIOSP-11317", "DIOSP-22166 … END DIOSP-22166" and "(bug 57903, 57834)". Some of these sit alone on a line and add nothing. Others are glued to real explanations or to an else branch. The references mean nothing to anyone reading the code without the tracker, and they make the logic harder to follow. Please strip these ticket markers so that only comments explaining behaviour remain. Runtime behaviour must stay exactly the same.

The owner-change flow does several things. It transfers the document lock and does a check-in, but only when ChangeOwnerNoUnlock is off for the document's ext source. It then demotes the old owner and promotes the new one through ReviewDemoteAndPromoteOwner. After that it realigns edit zone roles using ListEditDTO, saves the new participant, and walks child reviews when the review flow IsMultiphase. It then calls reviewFlow.OnTransferOwnership, before notifying external inbox copies. Markers like "//DIOSP-11317" or "// DIOSP-23728 … // END DIOSP-23728" are scattered through all of this, bracketing sections or standing alone. The same happens in the reference-type switch ("RD", "RF", "FB") and in ValidateAnyActivityByDocumentId.

The need is readability. A ticket id carries no meaning inside the code, and the bracketing pairs make the reader look for a matching END that adds nothing. Most of these blocks already have a plain-language comment nearby that says what the code does and why. Examples are the edit-zone realignment note, the note that every child review gets the same owner change, and the note that any comment, bookmark or edit blocks the change. Those descriptive comments are the ones to keep.

I have two options: drop the markers, or turn each one into prose. Where a marker stands alone I delete it. Where it is mixed into a useful sentence, I remove only the reference and keep the text. So "Do allow lock transfer if new and original do not share the same password (bug 42417)" keeps its wording and loses the parenthetical. The same goes for the ChangeOwnerNoUnlock comment and the firstChildReviewBeingAdvanced explanation, which loses its "DIOSP-22166" prefix. That comment already opens with an unbalanced parenthesis, and I'll leave its wording otherwise untouched. I won't rewrite explanations beyond stripping references, because that risks introducing claims I can't verify.

I need to be careful with "else // END DIOSP-22166". The else must stay attached to the if (firstChildReviewBeingAdvanced) block, so I only remove the trailing comment. In the switch, the "RD" and "FB" cases each have a marker sitting just before their break. Removing it must leave the break in place, or the case would fall through, which C# rejects anyway. In ValidateAnyActivityByDocumentId, the "T" status early return and the ListCommentIds call stay exactly as they are. The marker above ReviewDemoteAndPromoteOwner is a standalone line between methods and can simply go. The file mixes tabs and spaces, and I'll leave that alone so the change stays limited to comments.

Other files get the same cleanup. Each one needs the same care so that no statement, brace or else gets separated from its owner. I also can't be sure that nothing parses these markers, such as a release-notes script that greps for ticket ids. That still needs a look before I rely on it, though it is probably not the case.

No tests are needed, because only comments change. The existing owner-change tests should still pass unchanged: multiphase child review status, where the first child moves the old owner to "P" and later ones depend on comments and status "N"; ChangeOwnerNoUnlock gating the check-in; and ReferenceOnly set per reference type. A build with no new warnings, plus a search showing no DIOSP or bug-number references left in this file, confirms the cleanup.